Two shop flows misbehave on the content we actually ship. The gem shop, closed and opened again, can show bonus text on a pack that has no bonus, such as "Handful of gems". Our check of the "short of tickets" dialog (job 60) only passes on made-up content, and it only confirms that the dialog closes. On shipped content, the decorations' oak tree costs 300 tickets, more than the 250-ticket login gift. After the stored one is placed free, tapping it again should show what is short. The dialog's button should close it and take the player to where tickets are earned, with the camera centred on the boardwalk.

Today the job 60 test builds its own case. It rewrites the Cottage's cell-board cost to a ticket group of 10, using `timedOrderSetRewardCurrencyId`. It then taps the first item of the first shop category through `TapTheShopsFirstItem` and checks only two things: the currency-needed dialog closes, and no move view appears. That shows the dialog can close. It does not show that real content ever reaches the dialog, or that the button goes anywhere useful. The shipped decorations already carry the real case. The oak tree is priced in tickets at 300, and the login gift is 250, so a new user cannot afford it with the gift alone.

I'll drop the content override and run on shipped data. I'm splitting the old helper into `OpenTheShop(category)`, which just presses the HUD category button and returns the shown `ShopView`. The item tap no longer belongs in the helper, because the oak tree has to be picked by name, not taken as whatever comes first. The decorations sit at index 4 of the HUD's category buttons. The first oak tree comes from storage and is placed free, which I can do with the existing `StartTests.Take` and `DragAndBuy` at a clear spot. After that I tap the oak tree's toggle again, finding it by its `_nameLabel`. The test then expects no `ItemMoveView`, because nothing was taken, and expects a `CurrencyNeededView`. An edge case to keep in mind: if the placement ever fails, the second tap would come from storage again and the test would mean something else. The null check on the move view guards against exactly that.

The dialog's action button should now do more than close the dialog. It should take the player to the boardwalk. The cleanest thing to assert is where the camera ends up. I let the transition settle for 30 frames, project the pivot of the cell with base item id 22004 to the screen, and require it within a pixel of the screen centre. I print the point on failure so a drift is readable. The code that routes tickets to the boardwalk still needs a look. If it doesn't already centre the camera there, this test will say so.

Job 61 has a separate visual bug. When the gem shop is opened a second time, a cell without a bonus can still show its bonus text. The probable cause is that the cell view hides the bonus row (`_bonusView`), but in the player builder's `CurrencyShopCell`, `_bonusAmountText` is a sibling of that row, not a child. Hiding the row therefore leaves the text's visibility to whatever state it was in before. I'll reparent the text under `_bonusView` in the builder, keeping local placement. That way one switch governs both, instead of adding a second toggle in the view that could drift out of step with the first.

The gem test should reproduce the reopen. It presses the gem button, closes the shop with `CloseButton`, and presses the gem button again. It then finds the "Handful of gems" cell by `_nameText` and asserts that its `_bonusAmountText` is not active in the hierarchy. I search inactive children so the lookup itself can't fail when the text is hidden. The rest of that test stays as it is: the first pack at $0.99, the refusal when unpaid, and the confirmation when paid.

Both tests now pin behaviour a player actually meets. The login gift's tickets cannot cover the oak tree, and the dialog's button closes it and centres on the boardwalk. A reopened gem shop shows no bonus text where there is no bonus.